The end-to-end tests cannot reliably start the stub programs they drive. The path built to each stub's compiled assembly comes out wrong, so the process never launches properly. Also, when a stub dies early, a test waiting for an output line can hang until its whole deadline instead of failing promptly. Both should work so the device and backend tests run.

The constructor builds a DirectoryInfo straight from AppContext.BaseDirectory, which probably ends in a directory separator. With that trailing separator, the first Parent probably only strips the slash, so every hop is shifted by one. The code seems to compensate by taking bin.Parent.Parent.Name as the configuration, but bin.Name is then probably empty, which drops the framework folder from the stub path. The same shift puts the five-parent "root" one level too low. I'll trim the trailing separator first so bin really is the framework folder. Then bin.Parent.Name is the configuration, bin.Name is the framework, and five parents reach the repository root, as the comment describes. Trimming is simpler than adjusting each parent count.

In the wait loop, Monitor.Wait(Output, left) sleeps for the whole remaining time unless something pulses Output. If the stub exits without producing a line, Process.HasExited is not rechecked until the deadline. I'll cap each wait at 500 ms, using the smaller of that and the time left, so an exit or timeout is noticed quickly. A test should pin down that a stub launches at its resolved path, and that a stub which dies early yields the TimeoutException with its recent output soon after.